The file defines several opaque native placeholder structs that nothing seems to reference any more: the exception-pointer block, the two GUID blocks, and the three RTTI descriptor blocks. They add clutter. The exception-pointer one also carries a comment tying its layout to a 64-bit process, which misleads readers about what the file actually depends on. Clear these leftovers out so the file declares only the layouts still in use, and keep the project building.

Right now the file declares fixed-size opaque structs marked NativeCppClass, each holding a single private storage field with an explicit Size. Most still serve a purpose, for example the IntBlock types and the 8-byte one described as exactly one long. Six others look dead. _EXCEPTION_POINTERS is 16 bytes and its comment says it assumes a 64-bit process. _GUID and __s_GUID are 16 bytes each, with an int field for 4-byte alignment. The RTTI descriptors are _s__RTTIBaseClassDescriptor at 36 bytes, _s__RTTIClassHierarchyDescriptor at 20 and _s__RTTICompleteObjectLocator2 at 36. Their comments say these sizes are fixed by the native runtime, but I believe nothing in the project points at them any more.

I want to delete these declarations and their summary comments outright. Keeping them with a note saying they are unused would leave the misleading 64-bit comment behind. Folding them into a generic byte block would not help either, because a leftover type nobody references only adds noise. The doc comment belonging to the 8-byte struct that follows must stay attached to that struct.

Before deleting, I have to search the whole solution for every one of these type names. Likely places are pointer declarations, function signatures, sizeof uses and reflection lookups, and any hit has to be removed or rewritten in the other files. The names are unusual enough that a plain text search should find every hit. For testing, the main check is that the project still compiles. It is also worth confirming that any layout assertions on the remaining structs, such as the 8-byte one, still pass unchanged.